Watching the rewarded video for missiles adds six to the missile stock but also resets the in-mission guided missile count, so a player showing 4 can lose ammo. Completing a mission also saves a level value that does not match the mission scenes, and the level select screen should list Level1 to Level6. I want both fixed, covered by tests, and a throttle test added.

The reward handler in rewardedVideo adds 6 to the "Missiles" pref and saves it. It then overwrites gui1.instance.GuidedMissile.Ammo with the raw "guidedmissile" pref. In Scene_6 with that pref at 2, the HUD shows 4, so the reward throws away the live count. That line has nothing to do with the missile reward, so I'll drop it rather than try to reconcile the two counts. The new test loads Scene_6 and checks GuidedCount reads "4" before and after the GetMissiles and showRewardedVideo clicks. It also checks that "Missiles" equals 6.

The saved-level assertion expects 11 today. It probably follows scene registration order, because the Scene_1..6 missions are registered after the menu, store and levels scenes. I'll register the missions right after menu2, so the expected value becomes 7. The Levels scene test then checks that Level1 through Level6 exist. For the throttle check, the harness needs a "slide" command that sets a Slider's value. The test then asserts that speed gain at throttle 0.2 is at most half the earlier gain.